Two ledger problems need fixing. First, the project-wide movement list shows only the server's first page of records, so projects with many entries appear incomplete. The per-account list already reads every page, and this list should match it. Second, when a payment or collection is posted to the ledger with an empty reference number or an empty description, the entry keeps those blanks. It should get the usual generated document number and description instead.

ListByProjeAsync currently builds the records URL by hand: it escapes the proje_id filter itself, sorts by -evrak_tarihi, and makes a single GetAsync call. With no page parameters, that call returns only the server's default first page. ListByCariAsync, by contrast, fetches every page. Rather than adding my own paging loop, I'll call _pb.FetchAllItemsAsync with the collection name, the filter and the sort. That client URL-encodes the filter itself, so I must pass the raw filter string, still passed through PbFilter.Escape. Encoding it a second time would break the query. The descending evrak_tarihi order stays the same.

In OdemeTahsilatService the ledger entry is built with ReferansNo ?? fallback and Aciklama ?? fallback. The null-coalescing operator only catches null. A form that submits an empty string, which is probably how blank fields come back from the backend, gets past it and leaves EvrakNo and Aciklama blank. Switching to string.IsNullOrEmpty treats empty the same as null. The generated "OD-" plus the first eight characters of the Id is unchanged, and so is the description built from IslemTipi and OdemeYontemi. Whitespace-only values still pass through. I'm leaving that case alone.

Related work elsewhere stops swallowing lookup errors so they reach the caller, which fits with making these reads complete and honest. For tests, I want to check two things. One is that a project with more records than a single page returns all of them, still in descending evrak_tarihi order. The other is that a payment saved with an empty reference and description gets a ledger entry whose EvrakNo starts with "OD-" and whose Aciklama is built from the type and method.